When I open a saved job search, I only get the job search page with its filters loaded. The search isn't actually run. It should run again and show the first page of jobs it finds, along with the saved search's name and the result view it asks for.

Right now Edit loads the saved search with GetById and checks that the current user owns it. It then fills IndexViewModel with only the active criteria and the user's list of saved searches. A fuller path that runs the search sits behind JOB_SEARCH_OTHER_VERSION. That path is never compiled, and it could not compile anyway, because IndexViewModel has no Search, SearchResult, SearchCriteria, SearchCriteriaName or ResultView, and there is no JobListView type. I'd rather enable that path than keep extending the minimal one, since the service is gaining GetJobSearchCriteria and GetJobSearchResults to match it.

In this view model I add those five properties and a JobListView enum with Detail and Summary. The controller casts the search's ResultView to that enum, so the order of the members probably has to match whatever ResultView holds; that still needs a look. The ownership check must stay on the new path. ModelConverter's property names also need fixing, and the Index view needs to render SearchResult. A test should confirm that Edit rejects a search owned by another user or a missing id, and returns the first page of results with the matching view.